The D9 error-building call in this check passes its arguments to CheckCommon.makeErroInf by parameter name, while the other call sites pass them by position. This one call is tied to the method's exact parameter names, so renaming a parameter breaks the build here and nowhere else. Make the call look like the others, with exactly the same error record produced as today.

Right now the D9 error record comes from CheckCommon.makeErroInf with every argument labelled: gyousuu, errShubetu, dataId, typeBetuFlg, and so on up to kengenFlg. The comment above it already says this call differs from the positional calls elsewhere. Named arguments compile only while the callee keeps those exact names, and the shared check code is being edited around this area. Any rename there would break this one site and none of the others. Passing the values by position removes that dependency and matches the rest of the code. I'm keeping the same twelve values, including item.Name as the row count, item.Code as the error kind, the null for the required-check flag, and naigaiKbn as the permission flag.

Position changes the meaning if the order is wrong, so before switching I must confirm that makeErroInf declares its parameters in the order the labels currently list them. I also want to check whether it has overloads. A bare null in one position with no name could make overload resolution pick a different method or fail to compile. A test should assert that a D9 error still carries the same row count, error kind, data ID, room number and name, and flags as before.